DocumentNumber.TryParse does not act like a Try method. A string with the right number of parts but a bad terminal, such as "02" or "0", throws instead of returning false. A blank unit code is accepted as if it were valid. Also, the case-insensitive Comparer on DocumentNumber hashes case-sensitively, so lookups in hash sets and dictionaries keyed by it miss "POS1" versus "pos1" even though the two compare equal. I want TryParse to return false with Nil for any unparsable input, and I want comparer-based hash lookups to ignore case, consistent with Equals.

Right now TryParse splits on the separator and returns Nil and false only when the part count is wrong. Otherwise it builds a DocumentNumber around new InvoicingDevice(...), and that constructor throws InvalidInvoicingTerminalNumber for leading zeros or a bad terminal. The exception escapes TryParse, which the doc comment even admits. Separately, DocumentNumber's nested EqualityComparer.GetHashCode just calls obj.GetHashCode(), and that hash is case-sensitive. The comparer's Equals ignores case, so two equal keys can land in different buckets and HashSet.Contains fails.

For the parse, I'll wrap construction in a try and catch ArgumentException, setting parsedNumber to Nil. The test already uses ThrowsAny<ArgumentException>, so the terminal exceptions are presumably ArgumentException-derived. Validating the terminal text twice, once in TryParse and once in the constructor, would duplicate rules. The InvoicingDevice string constructor should also reject a blank unitCode, which the ushort overload apparently already does, and that new exception probably derives from ArgumentException too, though I still need to check. I'll catch only ArgumentException and not every exception, so real bugs still surface.

For hashing, the comparer should hash Number with StringComparer.OrdinalIgnoreCase and combine it with InvoicingDevice.Comparer.GetHashCode of the Device. InvoicingDevice.Comparer, and HzzoUnitId's comparer too, need the same fix. The default GetHashCode stays case-sensitive to match the default Equals, and the comments should say that. Tests should show that "15/POS1/02" and "15/POS1/0" now return false, and that a HashSet built with DocumentNumber.Comparer finds a number that differs only in case.